The key-press and menu-entry helpers used by the test classes are copied separately into ScreensTests, MenuTests and PlayHarness, and the copies have drifted. ScreensTests' Choose can only take the first entry with a given name. The tests should share one version, so copies cannot disagree again and any test can choose a repeated entry.

Today ScreensTests holds private static copies of Entries, Choose and Press. Entries lists the names in MenuControllerControl.currentButtons. Choose takes the first button with the matching name and calls its m_buttonClickDelegate. Press holds a key down for one Engine.Step and lets it go on the next. MenuTests has the same Press and Entries, but its Choose takes an index n and picks the n-th button of that name. PlayHarness has its own Press. Keeping three copies is why they drifted. Both ScreensTests and MenuTests already derive from Harness, and PlayHarness probably does too, so Harness is where the shared versions belong.

I will make them protected static members of Harness. I will keep the indexed Choose, with n defaulting to 0, so existing calls that pass only a name behave as before. Harness will need the System.Collections.Generic and System.Linq usings. Then I delete the copies in all three classes. I still need to check that no subclass keeps a private helper with the same name that would hide the Harness one. The existing screen and menu tests should pass unchanged, which shows the shared helpers match the old behaviour.